On the allocate hours/units page, the header of the custom-labelled expense column (the EC_CustomLabel one) does not show its "Whether an …" tooltip, unlike the other headers. The header may also fail when the grid binds. Every column header should show its explanatory tooltip.

In the header branch of the item handler, each tooltip is set by finding a column index through colEmpControlDataGrid with the column's header text: "ID", "Units", "Group", and Session("EC_CustomLabel") on its own. The other three lookups work. The EC one looks up the bare label. The column's header text is probably the label with a leading space, likely so it does not clash with another column of the same name. So the lookup finds no match, and the tooltip either goes on the wrong cell or the call fails.

The smallest fix is to look up " " & Session("EC_CustomLabel") so the key matches the header text exactly. I'd rather do that than trim inside colEmpControlDataGrid, which might then make two columns match. I still need to check where that column's HeaderText is built, to confirm the leading space is really there. A test should render the grid's header and check that this header cell carries the "Whether an …" tooltip.